The starter pack offer shows the literal text "ScriptLocalization.bonus_coin" and "ScriptLocalization.bonus_ticket" instead of the localized bonus lines, so players never see the coin and ticket amounts. The labels should show the translated text with the pack's coins and tickets filled in.

In updateValues, when OnlineSettings.instance.settings.starterPack is set, coinLabel and ticketLabel are filled through string.Format. The format argument, though, is the quoted string "ScriptLocalization.bonus_coin" or "ScriptLocalization.bonus_ticket", not the localization property. That string has no {0} placeholder, so Format returns it unchanged. The formatted coins (ToString("N0")) and the ticket count are silently dropped, and the raw key name ends up on screen.

The fix is to drop the quotes and pass ScriptLocalization.bonus_coin and ScriptLocalization.bonus_ticket as the format strings, as the surrounding code intends. I should check that each translated term has a {0} placeholder, because a term without one would drop the number again. Any malformed braces in a translation would make Format throw. The price labels do not go through localization and stay as they are. A test should open the starter pack with the sample settings (50000 coins, 5 tickets), then check that the label text no longer contains "ScriptLocalization" and that it does contain the amounts, with no error logged.